The test `AfterAPlayerDiesPositionsAndSwapsStayShifted` sits in the combat test class, but it never runs a battle. It only builds a `BattleField` and checks its positions and swaps. It belongs with the other BattleField tests, where field construction also gets simpler. The goal is to keep the same assertions but group tests by what they exercise, so that later changes to combat or field code point at the right suite.

The test in CombatTests builds its own three-player list and two-enemy list and calls ResetUnit on each unit by hand. It kills the first player with TakeDamage(100) and then creates a BattleField directly. After that it checks that position 0 is null, that Mid and Front stay at positions 1 and 2, and that SwapUnits(1, 2) and SwapUnits(3, 4) exchange the pairs. It never uses the Battle/Party/Foes helpers the surrounding combat tests rely on, so it is a field test that was put in the wrong class.

I'm moving it into BattleFieldTests. That class is also getting a small Field helper that resets every unit and builds the field, and the moved test uses it, with enemies taking Poke the way its neighbours do. One subtlety: in the moved version the dead player takes damage after the field is built, not before. The assertions stay the same, and they now pin down that a unit dying after construction leaves its slot null without shifting the others. I should confirm that GetUnitAtPos checks liveness rather than snapshotting at construction. Deleting the test here leaves nothing else in this file depending on it.